The DordeDex target plugin has local variable names that mislead readers. In the chunked address-book upload, the flag that marks the first request is named as if a call has already been made, when it is actually true before any call happens. In the contact mapping, every one of the ten group blocks uses a variable named like it belongs to group 1. The sibling SOAP code has misspelled locals too. I want these names to say what they hold, so the chunking and group mapping are easier to review, with no change at all in behaviour.

The upload path splits `request.Addressbook.Contact` into pieces of `MaxContacts` using Skip and Take, then loops over `breakdownContacts`. Each pass builds a new `AddressbookRequest`. Only the first chunk copies `request.Overwrite`, and every later chunk gets the update-mode value, as the comment above the branch says. The flag that controls this is `firstcallMade`. It starts as true, is tested before the service call, and is set to false after `service.Addressbook(req)` returns. So it is true exactly when no call has been made yet, which is the opposite of what its name suggests. A reader who trusts the name would read the overwrite branch backwards. I am renaming it to `firstCall`, which matches what the check means.

In the row mapping, ten nearly identical blocks each check for "N: GROUP NAME" in `headerMap`. Each one builds a `GroupType`, sets the name, sets the description only when its own description column is mapped, and adds `GroupDetails` to `contact.AssociatedGroups`. Every block calls its local `gt1`, including blocks 2 through 10. The "1" suggests the variable is tied to the first group, and that is wrong in nine of the ten places. The name `groupEntry` carries no number, so it is equally correct in every block.

I thought about collapsing the ten blocks into a loop over the column index. That would remove the repetition, but it is a real restructuring of the mapping logic and deserves its own review. This task is naming only, so I keep the blocks exactly as they are and change just the identifier. The diff then stays easy to confirm as behaviour-neutral. For the same reason I leave the odd mixed indentation on the line that clears the flag as it is. I also leave the comments describing current behaviour alone, such as the note that earlier chunk responses are discarded and that an empty name cell still adds a group. I am not touching that logic here.

On edge cases: each `groupEntry` is declared inside its own if-block, so the ten declarations do not clash with each other. C# does reject a local that reuses a name from an enclosing scope, though. I need to check that nothing else in the enclosing method already declares `groupEntry`. The same check applies to `firstCall` in the upload method. The compiler will catch either clash, but it is worth confirming before building. Every read and write of the old names has to move together, including the assignment after the service call, or the build breaks.

In the other DordeDex file, the same cleanup fixes `strErrorMesssage` to `strErrorMessage` throughout the fault handling, up to the thrown exception. It also fixes `wappedString` to `wrappedString` in the envelope builder. Both are local renames with the same scoping concerns. I will do them in the same pass so the plugin reads consistently.

Since nothing observable should change, tests are about pinning behaviour rather than checking anything new. A useful test sends more than `MaxContacts` contacts. It asserts that only the first outgoing request carries the caller's `Overwrite` value and that the later ones carry the update-mode value. A mapping test with several "N: GROUP NAME" columns should check that each produces one associated group. It should also check that a description is set only when its matching description column exists. Both tests should pass before and after the rename.